On the title screen, if the user-data request succeeds but the server reports failure or returns nothing, the screen stops responding to taps and the player is stuck. Tapping should work again in that case, as it already does when the request itself fails, so they can retry.

In the communication callback of `TitleScene`, a successful request is followed by fetching `SGetUserData` through `scCommunicateIF.getSGetUserData()`. When `retData` is non-null and `retData.result` is true, the data goes to the blackboard and `scInitGame.StartInitGame()` is started. Only the outer failure branch, where `commResult` is false, sets `tapFlag` back to true. So a response that arrives but carries a false result or no data leaves `tapFlag` false forever, and the title screen ignores every tap. The comment above the check even says so.

The fix is an else branch on the inner check that resets `this.tapFlag = true`, the same thing the outer failure branch does. I'll also update both comments so they describe re-enabling. The success path stays as it is. A test should cover both cases, a null `retData` and one with `result` false, and check that `tapFlag` is true afterwards and that init does not start.